Several smart fields in the Android edit-text widget behave badly. Tapping a web link without an "http://" prefix only rewrites the text and never opens the page. A link that already starts with "https://" gets "http://" put in front of it. A geocoder I/O failure when resolving an address crashes instead of being reported. Resolved addresses come back with trailing commas and line breaks. GPS and telephone fields open a decimal number keypad, so coordinates and phone numbers such as "+43 732 …" can't be typed. Errors raised on touch are silently swallowed. Every case should work or be reported.

Right now the LinkToWeb case opens NewWebScreen only when Text starts with "http://". Otherwise it prepends "http://" through SetText and stops, so the first tap on a bare host only rewrites the text and opens nothing. An "https://" address falls into that second branch and comes out as "http://https://…". I want to normalise first and then always open. The prefix should be added only when neither "http://" nor "https://" is present, and NewWebScreen is then called with Text. That relies on Text returning the updated value after SetText, which I expect for a TextView, but it is worth confirming.

GetGeoLocation calls geocoder.GetFromLocation with no guard. The geocoder can throw Java.IO.IOException when the backing service is unavailable, and that escapes into the touch handling. I'll catch that specific exception, pass it to UIConnectorBase.Me.HandleException and return string.Empty, which is the same result as "no address found". The loop over MaxAddressLineIndex appends each line followed by AppendLine(","), which leaves a comma and newline after every line, including the last. Joining with ", " between lines gives a single clean string. The loop still runs from 0 to MaxAddressLineIndex inclusive, so a one-line address has no separator at all. In OnTouchEvent the catch-all currently drops exceptions. I'll route them through HandleException too, but still fall through to base.OnTouchEvent so the touch isn't lost.

The input types are simply wrong for the data. ClassNumber with NumberFlagDecimal blocks the signs, commas and spaces that coordinates need. It also blocks the "+" and spaces in phone numbers. GPSCoordinate becomes ClassText and Telephone becomes ClassPhone. I considered adding NumberFlagSigned for GPS, but a coordinate pair still needs a separator, so plain text is the honest choice.

Related fixes elsewhere should land with this. The static edit text's touch handler should fire only on the Up action, so one tap opens one intent instead of one each for down and up. The login password field needs ClassText alongside TextVariationPassword. The log-export screens should report write failures and stop instead of mailing a missing file. Tests should check that a single tap produces exactly one SEND or VIEW intent and that the exported log files exist with the expected header.